The per-source percentage labels on the plagiarism report are misnamed. The field called pfsearchPercentage shows the Google total, and googlePercentage shows the Word total. The names should match what each label displays, and the report test should check the Google figure by its proper name.

Right now the report form sums Google results into pfsearchPercentage. It sums Pfsearch results into kryptonLabel3, and Word results into googlePercentage. The Word set also takes in any result whose URL carries one of the two markers. Only the names are wrong, not the numbers. I could swap which label each total is written to, but that would move figures to different places on the screen. So I rename the fields instead. The Google label becomes googlePercentage and the Word label gets a new name, wordPercentage. That means updating the declarations, the construction in the initialiser and the headerPanel2.Controls.Add calls. ApplyResources is keyed by field name, so the resource entries for these labels probably need the same rename, or layout and styling will be lost.

The test reads labels by field name through Private.Get, so its "pfsearchPercentage" lookup has to become "googlePercentage". The expected values stay the same: 60% for Google and 40% on kryptonLabel3 for Pfsearch. A check on the Word label would also be worth adding.